Calling UpdateEquipedItem while a previous item swap is still running can leave a tank slot with nothing equipped. The running swap has already unequipped the slot and is waiting one frame, so stopping it loses the re-equip. A second update arriving mid-swap should never leave any slot empty.

Today UpdateEquipedItem stops any running updateItemCor and starts a new IeUpdateEquipItem. Inside that coroutine, for the slot whose item matches the update by itemIndex and itemType, it calls UnEquipItem, yields one frame, then calls EquipItem(updateItem). If StopCoroutine hits during that yield, the EquipItem call never runs, and the slot stays unequipped. The existing comment already warns about this. I could skip stopping the coroutine, but then two swaps would race on the same slots. I'd rather keep the stop and repair its effect.

So I record the slot being swapped and the item it will receive just before the yield, and clear the slot reference right after. When a new call stops a running swap, it re-equips the recorded slot with the recorded item if one is pending. Then it clears the reference so nothing equips twice. If the stopped swap isn't mid-yield, the reference is null and nothing extra happens. A test should call UpdateEquipedItem twice in the same frame and check that the slot ends up equipped.